The test database setup only switches to a test database when the connection string names exactly "magicshopper". When the install targets a different database name, the tests end up on the real database or fail. Whatever the configured database is, the tests should use its "_test" counterpart.

Right now `create` in `TestDatabase` reads the connection string from `SingletonFactory.ConfigReader.dbStrGet()` and does a literal replace of "database=magicshopper;" with "database=magicshopper_test;". It then writes the result back into the config file through `XmlFileWriter`. The install helper now takes the database name from an environment variable and falls back to "magicshopper", so the configured name can differ. When it does, the literal replace matches nothing and the config keeps pointing at the real database. The tests would then run against it.

I'll use a regex, `database=([^;]*);`, and replace it with `database=$1_test;`, so whatever name is there gets the suffix. This needs `System.Text.RegularExpressions`. The match still needs a trailing semicolon, so a `database=` entry with nothing after it would not be rewritten. A lowercase key is also still required. A test should check that a non-default name such as "shop2" turns into "shop2_test" and that the default still turns into "magicshopper_test".